When the player tries to revenge a VFC battle from the battle report, the confirmation popup that quotes the morale cost does not compile. Its call to ConfirmPopup.OpenMessage uses named arguments that do not match that method's parameters. The revenge confirmation needs to build again and behave as before: show the cost, and revenge only when OK is pressed.

For a report whose Type_report is "VFC_BATTLE", the revenge handler opens a confirmation through ConfirmPopup.OpenMessage. It passes the title key "6179" and the message from Message.Get("8212") filled with report.Revenge_morale, then calls RevengeVFC(lord_id, report.Id) only if popup.IsOk(). The call names its arguments messageKey and onComplete. OpenMessage probably declares those parameters as okKey and callback, so C# rejects the names. Other call sites in the project seem to be getting the same kind of signature fix, though that needs a look.

I'll rename the two arguments to okKey:"OK" and callback: and keep the lambda exactly as it is. I prefer this to switching to positional arguments because the names make it clear which string is the button label. Before relying on it, I still need to confirm that okKey and callback are the real parameter names and that callback takes a popup that exposes IsOk(). To test it, open a VFC report and press revenge. RevengeVFC should run only after OK, and the dialog should show the morale value.